The MNRead sentence file is set today by a file name. It resolves to a file in the local data folder, which is seeded from Resources on first use. That keeps sentence files out of the battery's normal fetching. The new reading-speed stage needs its sentences to come from a URL, fetched with the battery's other files. It must still run when the file was never fetched, such as a battery run on its own. In that case it should fall back to a shipped sentence file of the same name.

Right now MNReadTaskData is a CommonPropertyGroup with a FileName field, defaulting to "sentences.txt". FilePath returns FileName if it is rooted. Otherwise it builds a path under TaskJsons/MNRead in the data folder. If nothing exists there, it writes the Resources/MNRead text asset of that name to that path, so studies can edit their copy. The problem is that this file never takes part in the download step. The new stage's panel hands the data to the controller as RawDownloadedTaskData, so it should be a downloadable like the other task data.

I'll derive from DownloadableBase and drop FileName and its display attributes. FilePath becomes the download path. When IsDownloaded is false and URL is not blank, I load Resources/MNRead using the URL's file name without its extension. If that asset exists, I store its UTF-8 bytes into the cache under that URL with CacheUtility.Store, passing null as the first argument; I should check that null is acceptable there. I'm not going back to writing into the data folder, because the reader would then depend on two locations.

Edge cases: a blank URL skips the fallback and just returns DownloadPath, which may not exist. A URL whose name doesn't match a shipped asset does the same. An already-downloaded file is never overwritten. The panel reads FilePath before building the controller so the cache gets populated first. Saved configurations that used FileName will lose that value, which needs a look. A test should check the fallback: an unfetched URL named after a shipped file produces a cached file at DownloadPath with the shipped text, and a fetched file stays untouched.